The ZA real-time alarm handler deserializes the incoming message into a `RealAlarmZA` object, but the variable holding it is called `busi`. Nothing in the name says it is the raw alarm payload. The method also works on a second object, `target`, which is the record that gets stored, so it is hard to tell the two apart. The method is long and covers channel mapping, alarm classification, detection boxes, image saving and persistence. The wanted outcome is a name that says what the payload is, with no change at all in how alarms are handled.

The handler parses the same message twice. It builds a `RealAlarms` record named `target`, which is the one that gets stored, and a `RealAlarmZA` named `busi`, which holds the device's payload. Everything it reads comes from `busi`. It takes `data.channelId` with the first character dropped to match the `ChnCameraDict` keys. It takes `data.time`, or the current time when that is empty. It switches on `wst` to pick `AlarmDesc` and `AlarmType`, and walks `data.data` for the hat/clothes classes under the `HatClothes` bit mask. It builds `RectangleFrame` boxes for up to three camera views and decodes `data.image` into a file. It rewrites `data.image` to the picture name, then blanks it before serializing `data` into `Message`.

The problem is readability. `busi` is an unclear abbreviation, and it sits next to `target` through roughly two hundred lines. A reader has to keep reminding themselves which object is the incoming wire payload and which is the outgoing database record. I want the source object named after its type and role, so I'll call it `alarmZA`, after `RealAlarmZA`.

I'm deliberately making this a pure rename. The method invites bigger restructuring. The double deserialization could become one parse, and the three box-building loops are near copies that could become a helper. I'm leaving both alone. The comments record ordering that matters. The alarm time is kept because a throttle elsewhere compares against it. The image is emptied before `data` is serialized into `Message`, so the stored message holds only the file name. `Substring(1)` is what makes channel ids match the dictionary keys. Reshaping the flow risks disturbing any of these, and a rename cannot. Any restructuring should be its own change.

For edge cases, the rename touches every use: the null/length checks on `channelId` and `time`, the `switch` on `wst`, the `default` branch that falls back to "未知报警", both sample branches that copy `wst` into `AlarmType`, the three box loops, the image block, and the final `Message` serialization. Because it is a local variable, the compiler rejects any spot I miss. Only the identifier changes. The conditions, the early return on an empty `wst`, and the order of `data.image` being set to the file name and then to empty all stay exactly as they are.

The same cleanup continues in neighbouring files in this namespace. In the WebSocket server's message handler, the reply object `source2` becomes `response`, and the format-error object `result1` becomes `error`. The `switch` there drops a needless `(JToken)` cast. In the HTTP helper, the `(Dictionary<string, string>)` casts around `JsonConvert.DeserializeObject<Dictionary<string, string>>` go, since the generic call already returns that type. None of this should change behaviour, and I'll keep each edit equally mechanical.

A test should show that behaviour is unchanged. Feed the handler a sample ZA message with a channel id, a time, a known `wst` such as "belt", some detections and a base64 image. The resulting `RealAlarms` should have the same `AiChanel` (channel id minus its first character), the supplied `Time`, the expected `AlarmDesc`/`AlarmType`, and a `Picture` path under "alarm/". `Boxes` should be serialized from the detections, and `Message` should contain `data` with an empty `image`. A second case should send a message with no time, to check the fallback to the current time. Beyond that, a clean build is the main check that every reference was updated.